The counter text class has unclear internal names. The coroutine that animates the count is called UpdateCounterCool, and the per-frame interpolated value is called res. We want names that say what they do, as part of a wider naming cleanup across the UI code, so the class is easier to read and maintain. Its public behaviour and API stay exactly as they are.

Both public entry points, UpdateCounter and IncreaseCounterBy, start the same private coroutine with an UpdateMode of Replace or Increase. That coroutine is named UpdateCounterCool, which says nothing about what it does. It moves a progress value by 0.05 each frame and lerps from startingValue to finalValue. It stores the result in a local called res, then writes "0" for negative values, or else the value formatted with _format and _provider. I'll rename the coroutine to AnimateCounter and the local to shown, since that is the value displayed this frame. This matches the cleanup happening elsewhere, such as prgrss becoming progress in the progress bar and exlusions becoming exclusions.

The coroutine is private, so its callers are probably only the two StartCoroutine calls in this class, but I'll search the project for any string-based StartCoroutine use of the old name before renaming. Nothing about behaviour changes. The step, the clamp of negatives to "0" and the formatting all stay the same. Any test should pin the displayed text sequence for Replace and Increase, including the negative case, and show it is unchanged.